In the announcement search form, many control and field names do not match what they do. The button labelled as an export control actually cancels a running search. A button named as a second cancel saves results, and the one named as cancel runs a report. A generic "second" checkbox decides whether a report follows each search, and the code comment beside it wrongly says the search restarts. Anyone maintaining the form is misled by these names and can easily wire or enable the wrong control. Every name should reflect its real role, and the form must look and behave exactly as it does today.

The form's setup code builds three buttons in a row at y 137. The first, at x 580, is called exportButton. It starts disabled and its Click goes to OnCancelClicked. The search routine enables it while a run is in progress and disables it afterwards, so it is really the cancel button. The next, cancelButton2 at x 686, is wired to OnExportClicked. The last, cancelButton at x 812, is wired to OnSearchClicked. The search routine calls that same handler again when checkBoxSecond is ticked. The comment there says the search is started again, but the handler behind the x 812 button probably produces a report rather than searching, so the comment and the name both mislead.

The cause is just poor naming. Other names carry the same problem: companyNameBox holds a list of stock codes split on spaces and commas, and resultsLayout is the ten-row table that holds the keyword boxes. radioFirst and radioThird say nothing about their meaning. The backing fields have it too: allResults versus filteredResults, and fromDate/includeKeywords versus expiryDate/exclusionList. These are really per-mode stores for the title-match and the other match mode, chosen by bodyMatchRadio.

I mean to rename rather than annotate. Comments on top of wrong names do not help the next person who greps for "cancel" and lands on the report button. I also mean to leave the Name property values alone. They come from ResourceHost.StringLookup with fixed indices, and changing them has nothing to do with clarity in source. I will not change the Text strings either. The handlers get renamed along with the fields, so OnSearchClicked becomes a report handler name and OnExportClicked a save-results one. Otherwise the wiring would keep lying even after the fields are fixed. OnCancelClicked already tells the truth and stays.

The risk is in keeping behaviour identical while names swap around. Because "cancelButton" moves from the x 812 control to the x 580 one, a careless rename could re-point an enable flag or a Click subscription to the wrong control. I must keep the enable and disable sequence in the search routine as it is now. During a run the search, report and save buttons are disabled and the cancel button is enabled. When the run ends, that flips back. The order of the Controls.Add calls also sets z-order. Locations, sizes and tab indices must stay put, so only identifiers change. The listing-mode path that picks its start date from the saved date for the current match mode must keep reading the same underlying values.

Besides the setup code and the field declarations, the search routine needs updating, and so does the code that filters by company code and checks saved entries. The handler bodies need their new names. The loader that fills the saved dates and entries, now named after saved entries rather than "latest", needs it too. Anything else that touches these fields or the renamed handlers still needs a look. I will grep for every old identifier to make sure none survive. I will also fix the misleading comment about restarting the search.

A test should pin down that each button fires the same action as before at the same position. The cancel button must be enabled only while a search runs. Ticking the after-search checkbox must lead straight into the report and skip the result message box. Company-code filtering and the already-seen check for both match modes must return the same results as before.